BackgroundProcessor.Start runs every long job, such as demo creation and collections, behind a progress window that closes itself, yet nothing tests it. I want a test that shows a finished job hands its result back to the caller. It should also show that a failing job surfaces the job's own exception, with its type and message unchanged. That way a regression in how results or errors come back across the background thread gets caught.

BackgroundProcessor.Start takes an owner and a job delegate, runs the job while its progress window is up, and returns the job's value. Its source is outside this file, but callers use it for demo creation and collections, so two things need pinning. A successful job's value must reach the caller. A throwing job must give the caller the original exception type and message, not a wrapper such as an aggregate or invocation exception. The test should assert exactly that: 42 comes back, and a thrown InvalidOperationException with message "Sin reloj" surfaces as that type with that text.

The hard part is threading. Start probably posts progress and completion back through the current SynchronizationContext, and Mono's forms post to whichever thread made forms first. That may not be the test thread. So I run the body on a dedicated STA thread and turn off WindowsFormsSynchronizationContext.AutoInstall. I install a small context that owns a created Control and routes Post and Send through BeginInvoke and Invoke on it. Posts then land on the thread that is waiting.

I join with a one-minute limit so a hung window fails the test instead of blocking the run. I restore AutoInstall on the test thread afterwards. I rethrow any captured error through ExceptionDispatchInfo to keep its stack. The class joins the "Start" collection so it runs alone, like the start tests, because forms can't share threads with parallel tests.